The startup and sign-in test never checks that the settings gear on the welcome screen works from the real window. It only drives view-model commands, so a gear that is hidden, covered by another control or not bound would go unnoticed. The test should click the gear as a user would, confirm that the settings dialog opens, cancel it, and then continue with sign-in.

Today the test builds the shell, calls StartAsync, asserts that the current page is a WelcomeViewModel, and then executes SignInCommand straight on the view model. Nothing in it touches the view. If the gear button in the welcome view lost its binding, sat behind an overlay or fell outside the window, the test would still pass. Calling OpenSettingsCommand directly would repeat that same blind spot, so I want a real pointer click at the gear's on-screen position using the Avalonia headless MouseDown and MouseUp helpers. Hit-testing then settles which control actually gets the click.

I create a MainWindow with the shell as its DataContext and show it. I find the button among the visual descendants whose Command is welcome.OpenSettingsCommand; Single also fails if it is missing or duplicated. I translate its centre into window coordinates and click there. After the click, ActiveDialog has to be a SettingsViewModel. I cancel through CancelSettingsCommand and wait with TestApi.WaitFor until ActiveDialog is null, because the close may not be synchronous. I then assert that CurrentPage is still the same welcome instance before the rest of the sign-in flow runs unchanged. Only the using directives for the Avalonia namespaces and Launcher.App.Views need adding.